Search results are meant to list values that start with the search code first, but a value without the code at all can still sort ahead of one that starts with it. A missing search code also throws. Prefix matches should always come first, and a null code should fall back to plain string order.

In this comparer, each string's position of SearchCode is found with an ordinal, case-insensitive IndexOf. A string gets priority only when its match is at 0 and that is less than the other's match position. That works against a later match, such as "abc" against "xab", but not against no match at all. IndexOf returns -1 there, and 0 < -1 is false. So "abz" against "aaa" with code "ab" falls through to normal string order, and "aaa" wins. Separately, IndexOf throws when SearchCode is null.

The fix is to give priority when one side matches at 0 and the other does not. That covers both the later-match case and the -1 case, and it keeps the comparison symmetric. When both sides start with the code, neither branch applies, so normal ordering still decides. I treat a null SearchCode as the empty string. Every string then matches at 0, so neither branch fires and the comparer behaves like plain string ordering. Tests should pin down that "abz" sorts before "aaa" and "abc" before "xab" with code "ab", that the order is the same when the arguments are swapped, and that a null code sorts normally without throwing.